The row-to-snapshot mapping method for missions builds a MissaoSnapshot, stores it in a local variable `missao`, and then returns that variable on the next line. The intermediate variable adds noise to an already long construction. The method should return the snapshot directly, with identical values and behaviour, so it reads more cleanly.

Today the method reads the name column, builds an IdentidadeMissao from the idorderservice, idoperation and idfield integers, and builds the other snapshot arguments from the reader. These are a NomeEntidade, or null when name is null, the nullable start and end dates, isopen, applicationmap as an object, and the entity version. All of this goes into a local `missao` that is returned immediately. The local is never inspected, logged or changed, so it serves no purpose. I will return the constructed expression directly.

I am not adding null checks or splitting the long identity construction into named helpers. That would be a bigger change than the cleanup needs. The argument order and the reader calls stay exactly as they are, so the column reads and the null handling for name are unchanged. No callers need to change, because the return type and value are the same. Any existing mapping test should still pass without edits. Ideally such a test asserts that every field, including a null name, maps the same way as before.